After a stage is cleared and the player taps the clear screen, the game result is sent to the server, but the game does not reliably go on to the result scene or drop the saved battle. Once the server accepts the result, the saved play data should be cleared and the result scene should load.

Right now the clear handler assigns a closure to `sc.APIs[seq].OnSuccess` and then calls `sc.Request(seq, playLogID, 1, gp.GameContinueCount)`. The closure clears `playData` and calls `ChangeScene(Scene.RESULT)`. That means moving on depends entirely on `ServerClient` invoking the per-API `OnSuccess` hook at the right time. It probably does not do so dependably, for example if the hook is reset or never reached on this path, so the player stays on the clear screen with the battle still saved. I would rather not rely on mutating a shared callback slot.

Instead, I will start the request and then start a coroutine that yields each frame while `sc.IsBusy()` is true. When the client is idle, the coroutine checks `SCAPI_GameResult.Data.RESULT` against `SCAPI_Base.RESULT_OK` and only then clears the data and changes scene. This also needs `System.Collections` for `IEnumerator`.

A test should play turns until WIN and confirm the battle is still saved at that point. It should then tap the GameClear panel and assert that the RESULT scene is requested within a bounded number of frames. Finally, it should assert that the saved battle data is gone.